In the AccessWin module, captions for the key, type, direction, language and graphics drop-downs are looked up through a bare `ObjectRM`. That name only resolves because the whole GlobalWin resource-manager namespace is imported. Which class a bare `ObjectRM` binds to therefore depends on the file's imports, and it is likely to clash with other names that become visible. Every lookup of these captions should say plainly which resource manager it uses, matching the other AccessWin controls. The captions shown and the values stored must stay exactly as they are.

Several lazily built `RepositoryItemImageComboBox` instances fill their items from resource strings, each read through `ObjectRM.GetString` with a fixed key. The key editor gets entries for values 1–3, 49–66 and 90–107, which is 39 items. The type editor gets 1, 2 and 0. The direction editor maps four `HlaseniPolozkaSmer` members. The language editor maps 0–4 and the graphics editor maps 0–1. All of them depend on one file-level `using` of the `GlobalWin.ResourceManager` namespace, so the bare `ObjectRM` finds its class only through that import.

The problem is that this import places every name in that namespace into scope for the whole file. That makes what `ObjectRM` refers to depend on the set of imports and not on the code that uses it. Across AccessWin, the same import is being dropped and calls are being written as `ResourceManager.ObjectRM`. I want this file to follow the same pattern, so that no unqualified `ObjectRM` is left depending on that namespace import. The likely reason is ambiguity with other names that come into scope, though I have not tracked down exactly where that would bite in this file.

The sibling files write `ResourceManager.ObjectRM`, and that works because they also import `BRILAVIO.BriroVio.Client.GlobalWin`. This file probably has no such import, and adding one would bring in far more names than I need, which defeats the purpose. The file sits in `BRILAVIO.BriroVio.Client.AccessWin`, so `GlobalWin.ResourceManager.ObjectRM` resolves through the shared parent namespace `BRILAVIO.BriroVio.Client` without any new import. I also considered a using-alias for `ObjectRM`. That would still be a file-level binding that hides the source of the name at each call site, and it would depart from the qualified style the other files are adopting. The cost is longer lines in the item arrays, which I accept.

Behaviour must not change. Every resource key string stays character for character the same. Every value stays the same, including the non-contiguous key values and the `HlaseniPolozkaSmer` members, and the order of items stays the same. Lazy creation, with its null check before building each repository, is untouched. So captions are still read only once, and a later change of UI culture still does not refresh them. The comment in the file already notes that limitation, and I am not addressing it here. I need to watch the mix of tabs and spaces in the key list and keep the layout consistent so formatting does not create noise.

Beyond this file, other AccessWin files that import the same namespace need the same treatment. The visible siblings switch to `ResourceManager.ObjectRM` for `GetString`, `RightImages` and `SmallImages`. One of them also drops several imports that are probably unused. Once everything is done, a search for unqualified `ObjectRM` across the project should turn up nothing that still relies on the removed import. Whatever else still references that namespace needs a look before I call it finished.

A test should confirm that each repository's items have unchanged counts, values and order. For the key editor that means 39 items, with values 1–3, 49–66 and 90–107. Each caption should equal `GlobalWin.ResourceManager.ObjectRM.GetString` for its key. The test should also check that repeated access returns the same instance. The main guard, though, is a clean build with the import gone.